In PicControl, the references to `EmbeddedResources` and `WindowsVersion` rely on short names and resolve only through imports. They should point unambiguously at the shared utility library's versions. That way the control builds reliably, and dummy.hex extraction and the PicKit2 pre-Vista warning keep working.

PicControl names two helpers by short name. `EmbeddedResources.ExtractResource("dummy.hex", "dummy.hex")` supplies a hex path when `HexFile` is Nothing, so that every command can still carry -F. `WindowsVersion.IsLessThanWindowsVista` gates the extra PicKit2 warning. Both work only if an import resolves them, and a short name like these could easily become ambiguous. That is probably the case as the project gains its own small helper classes such as `Win32`, `Range` and `RangeSet`. I'll qualify each call in place with `ELLARIO.Utility.ApplicationUtility` and `ELLARIO.Utility.WindowsUtility`. An alias or a project-wide import would depend on import settings, which is the fragility I'm trying to avoid.

The behaviour itself does not change: the dummy.hex fallback and the pre-Vista check stay as they are. Other files that use the same short names still need a look. A test should confirm two things. First, that with no hex file loaded the extracted dummy.hex path is used. Second, that the PicKit2 warning appears only below Vista.